Two things in the room editor behave wrongly. When an object is dropped onto an instance layer and that layer is selected, the instance panel should list the new instance under its object's name, such as "obj_player", once the panel has laid out its rows. Renaming a layer in place to a blank name is refused by the layer, but the label in the layer view should then go back to showing the layer's real name rather than the rejected text. Today the two can disagree.

The layer view shows each layer through a label that can be edited in place through its edit box. On input complete, the layer gets the new name and may refuse it, and a blank name is refused. What I have to make sure of is that the label's caption ends up matching the layer's name. If the label simply took whatever text was typed, the view would show " " while the layer stayed "Instances". So after a refusal the caption has to follow the layer's name, not the text in the edit box. The test opens the layer view, selects "Instances", runs "rename_selected_layer", types a single space and fires OnInputComplete. It then checks that both the layer's name and the label's caption are still "Instances". Checking both as one pair pins the case where the two drift apart.

For the instance panel, the rows are laid out over later frames, not when "select_layers" runs. The test therefore has to step the window manager itself. It throws OnPreProcess, calls PostInput and UpdateLayout, and does this three times. Only then does it look for a Label gadget whose caption is "obj_player". InstancePanel is private to the module, so the test reaches it by reflection rather than my widening its access just for tests. It also asserts that exactly one instance was created, so a label cannot match some stale entry.

Label also has to become an input gadget alongside GUIBase and IGadget. This is probably so the input pass handles a label while it is being edited in place. I still need to check how the window manager treats IInputGadget, so that ordinary labels are not affected.